Several Russian comments in the server-locator wizard page show up as garbled characters. They replace letters with symbols like € and Ќ, so the notes on how the osql process is started and on search start-up can't be read. The loop that reads osql output also uses vague local names (indexString, operand) that hide what it walks through. Neighbouring wizard pages are getting the same naming tidy-up. I want the comments readable again and the parsing loop's names to say what they hold, with no change to how servers are found or listed.

In LocatorOfServers, _BackgroundWorker_DoWork raises GenerationChangeTheSearchIsComplete and then stores the result of PerformingSearch. _OSQLMethod builds a ProcessStartInfo for "osql" with "-L", hidden and with no window, with standard output redirected. It reads the whole output, then goes through it line by line with a StringReader. The first line is skipped. The second is trimmed and compared, lower-cased, against "servers:". Later lines are trimmed, and each is added to the result unless it equals "(local)" after lower-casing. Several comments in this path, plus the one above the constructor, have Cyrillic letters replaced by stray symbols. That is probably text saved or read in the wrong code page. Which letters go where can be recovered consistently, not only by rewriting each comment by hand, since each stray symbol stands for the same Cyrillic letter everywhere it appears, as € does in every comment that has it.

The loop's counter is called indexString, and the value read back from ReadLine is called operand. Neither is an operand, and "indexString" sounds like a string. I'll rename them to lineIndex and line, because the loop is about position within the output lines. I'll leave str alone, since it is a trimmed copy used only locally. I considered rewriting the loop more fully, for example dropping the empty first branch or switching to a for loop over split lines. I'm not doing that, because the goal is readability with behaviour held fixed. The empty lineIndex == 0 branch already skips the header line, and restructuring it would be a separate change.

The edge cases should stay exactly as they are. The trailing lineIndex++ must still run for every line, including the skipped first one, or the "servers:" check would land on the wrong line. A null from ReadLine still ends the loop. Empty or null output still skips parsing and returns whatever result holds, presumably empty. The same kind of renaming is happening in the connection page, the connection-string normalizer, the confirmation descriptions and the server list box, so I should keep names consistent with those. I also need to check that nothing else refers to the old local names. They are locals, so probably nothing does.

Since behaviour must not move, a test should feed the parsing step a sample osql output. It should cover a header line, a "Servers:" line in mixed case, entries with surrounding whitespace, and a "(LOCAL)" entry. The test should check that the returned array holds only the trimmed real server names, in order, with the local entry dropped. Empty output should give an empty array. The test would need the parsing to be reachable without starting osql, which may need a small seam. Beyond that, a review that the touched comments now show correct Cyrillic in the editor is enough.